Some local variable and parameter names in the Android project are unclear or misleading. In the grid setup, the control list's ItemTouchHelper is called itemTouchHelper1, and the fake placeholder entries inserted into the info and control lists are called des. Similar cases in other files include transer, strTmp, cValue, intent1, csrx/csry and calculon. Readers have to work out what each one holds. The names should say what they are, and behavior must stay exactly the same. This is a readability cleanup only.

In this file the control RecyclerView gets an ItemTouchHelper built around an LHItemTouchCallback that wraps ctrlRecyclerAdapter. The helper is attached to ctrlRecyclerView and then passed to SetItemTouchHelper. Its name, itemTouchHelper1, suggests there is a numbered series and says nothing about which list it serves. Further down, when no fake item exists, the code builds one with LHGridItemDataBuild.BuildFakeData (true for info, false for ctrl), inserts it at index 0, and notifies the adapter. That value is called des, which reads like "description" or "destination" and has nothing to do with a fake entry. I'll rename them to ctrlItemTouchHelper and fakeData. Both des declarations sit in separate if-blocks, so reusing fakeData in each scope is legal, as des was.

I'm only renaming locals, not touching structure. Extracting a helper for the two near-identical fake-insert blocks is tempting, but it would mix a refactor into a readability pass. I'll leave that for later. Each rename must update every use inside its scope: the AttachToRecyclerView and SetItemTouchHelper calls, and the Insert calls. The same pass covers other files. There I rename the MainApplication constructor parameter to transfer and the OnChildDraw canvas parameter. In the animation loops the counter is still incremented for every index, null or not, so only its name changes.

No logic changes, so the test is that the build succeeds and existing behavior holds. A fake item should still appear at position 0 of each list when one is missing, and dragging in the control grid should still work through the attached helper.